When a player fouls on the first ball of the tenth frame in an offline game, the top-screen score display does not reliably show the foul mark for that ball. A foul there should display the foul sign, just like fouls in earlier frames, so players see what happened.

Fouls in earlier frames already have coverage: an existing test checks that a saved game keeps the foul flag on frame four. The tenth frame is different because it has up to three balls and its own display slots on the top screen, reached through top.ten.you.frames[9]. What I want to pin down is the display path. The lane reports a foul with no pins knocked down, and then the top screen is refreshed, as the throw end in RunPsycsTest does through updateTopScreenGUI(true). The first ball's text should then equal Game.foulSign rather than a zero or a gutter mark.

I am writing a focused test for this rather than widening the saved-frame assertion, because the bug is in rendering, not in storage. In the test I bowl nine frames of two zero-pin throws, then throw a foul with zero pins. I call the refresh the same way gameplay does, and check the label on the tenth frame's first ball. Whether the tenth-frame rendering code itself needs fixing depends on whether this test fails, and I still need to check that code.